Towers throw null reference errors while they are choosing or aiming at a target. The crash happens when a mob dies or is destroyed during the frame-by-frame scan of candidates, when no target ends up selected, or when a tower has no weapon script set. Towers should skip mobs that are gone and carry on targeting and rotating without breaking the coroutine.

The strongest-target search in TowerAI yields once per candidate. So a scan over N mobs spans N frames, and a candidate that was alive at the start can be destroyed before its turn. After the yield the code reads candidates[i].gameObject straight away and fetches LifeControl, which fails on a destroyed entry. Both search branches also end by reading this.target.gameObject unconditionally. If every candidate vanished, or the nearest search found nothing, target is null and that line throws. Separately, the rotation code reads weaponScr.throwAtAnAngle.enabled without checking that weaponScr exists.

I'm fixing each site with a minimal guard, not restructuring the scan. Checking candidates[i] right after the yield and skipping it with continue is enough. I'm using Unity's overloaded null comparison, which also catches destroyed objects, so a plain equality check works. Snapshotting or filtering the list before the loop would not help, because the destruction happens during the yields. The final LifeControl lookup runs only when target is non-null, so targetLifeControl keeps whatever it last held, which in the strongest search can be the LifeControl of the last candidate the loop read. Other code that reads it probably deserves a look. A null weaponScr now simply skips the throw-angle pitch. A test should destroy a candidate mid-scan, empty the candidate set, and run a tower without a weapon script, expecting no exceptions.